When an assistant's free reservation times are requested for one specific date, the list of already-allocated slots still covers the whole upcoming window. The reserved slots should honour the requested date so the result reflects only that day and skips needless work.

Right now the query on `context.DoctorReserveTimes` filters by assistant, clinic and office, and always bounds `x.Date.Date` between `toDay` and `upTo`. That happens even when the request carries a `Date`. Other parts of the method probably already narrow to that date. The reserved set, though, pulls every booking in the full range. That is wasted work, and it could skew the free-slot calculation if bookings are matched by time alone.

I'll derive the lower and upper bounds from `request.Date?.Date`. When a date is given, both bounds collapse to that single day. When it is null, they fall back to `toDay` and `upTo`, so the no-date path behaves as before. Using `.Date` on the request strips any time component. I should check how a requested date outside the `toDay`–`upTo` window is handled elsewhere, because this query alone no longer clamps it. A test should confirm that with a date supplied, bookings on other days are excluded, and that without one the full range is returned.